In the buddy search form, the code that works with the currently selected result uses a one-letter local variable, `i`, for the selected `BuddyListViewItem`. This happens in the selection helper, the Call menu handler and the selection-changed handler. A name like `i` reads as a loop index, which makes these handlers harder to follow and review. The variable should get a descriptive name, and behaviour should stay exactly as it is.

Three places declare a `BuddyListViewItem` named `i`. `SelectedItem()` casts the first selected entry of `resultsListView`, returns null when its `userInfo` is null, and otherwise returns the item. `callMenuItem_Click` bails out on null and dials `userInfo.PhoneNumber` through the telephony `Phone`. `resultsListView_SelectedIndexChanged` sets `callMenuItem.Enabled` and `findContactMenuItem.Enabled` from the phone number and email. None of this is wrong. The only problem is that `i` conventionally means an integer index, and here it sits right next to `SelectedIndices[0]`, which invites confusion. I'm renaming each local to `item`. It is short, names the thing, and does not clash with any field visible here. I considered `selected`, but `SelectedItem()` already carries that idea, and `item` matches the method's return value.

This is purely a rename of method-local variables, so no other file or caller is affected. The conditions, including the null and empty-string checks on `PhoneNumber`, the `Email != null` check, and the existing behaviour of leaving menu items unchanged when the selection clears, stay character-for-character the same. I'm deliberately not touching that logic in the same change. No new test is really needed. If a form-level test exists, it should still show Call enabled only for a non-empty phone number and Find Contact enabled for a phone number or email.